A dialog button with a DialogResult closes its form even when the click comes from the right or middle mouse button. Only left-button clicks, keyboard activation and PerformClick should set the form's DialogResult, so a stray non-left click does not dismiss the dialog.

Right now OnClick sets the parent Form's DialogResult whenever the button's DialogResult is not None and its parent is a Form. It never looks at which button caused the click. If Click is raised for a right- or middle-button release over the control, the dialog closes. The event args decide it. A mouse-driven click probably arrives as a MouseEventArgs, while keyboard and PerformClick clicks do not. So I treat anything that is not a MouseEventArgs as allowed, and only allow a MouseEventArgs if its Button is Left. I could move all of the logic into OnMouseUp instead, but keyboard and PerformClick still need OnClick. I could also read the static mouse state at click time, but that can drift from the event that was actually raised.

The doc comment needs to say that left-button clicks set the result here too. The OnMouseUp path, per the comment, can still assign the same value a second time. The test helper's Release has to behave more like the real control: call OnClick with a MouseEventArgs when the point is inside ClientRectangle, then call OnMouseUp. Tests should show that a right-button release over the button leaves the form's DialogResult at None, and that a left-button release and PerformClick still set it.